The device list cannot show a device's IP address. The server answers dev/qry_ip with each device's serial and address, but the client drops that reply. Each known device should take its address from the reply so the list can display it.

ServerMessageParser already turns the server's device list, connection and device-info replies into state on the DataManager devices. VideoFeedPage hands each reply on by its type. Nothing handles dev/qry_ip, so its "devices" array of serial/ip pairs is lost. I'll add a static parser next to the others and a "dev/qry_ip" case in VideoFeedPage that calls it. Keeping the logic out of the page keeps it WPF-free and testable, like the other parsers. The parser looks up each serial with GetDeviceBySerial and sets device.Ip.

Edge cases: a missing or non-array "devices" should be a no-op, not an exception. Null entries and unknown serials are skipped. A missing "ip" becomes an empty string. Devices the reply doesn't mention keep whatever Ip they had. The test should load two devices, send addresses for one known and one unknown serial, and assert that the known device gets its IP while the other keeps null.